When invoices are printed from `chapfaktorha`, the discount and remaining-balance totals for items with `noe_frosh` 3 are sometimes wrong. The current approach rebuilds each line's gross value from its net value and a stored discount percentage. That breaks when a line's discount is not a clean percentage, when rounding creeps in, or when the percentage is 100. The printed discount and balance must match the actual unit price times quantity minus the net line value. This matters because customers receive these invoices, sometimes by email. The date and invoice number should also reach the query as proper values, not text pasted into the SQL.

Today `chapfaktorha` runs the same summary query in four places, one per invoice layout. Three layouts fill `.takhfif`/`.mandeh` and one fills `.takhfif1`/`.mandeh1`. The query reads `dbo.frosh` for the given `tarikh_frosh` and `frosh_shomareh_factor`, keeps `noe_frosh=3`, and sums three figures. Gross is rebuilt as `arzesh_kol / (100 - darsad_takhfif) * 100`. Discount is `(arzesh_kol / (100 - darsad_takhfif)) * darsad_takhfif`. Balance is the net `arzesh_kol`. The loop then writes item 1 to the discount box and item 2 to the balance box.

The trouble is the back-calculation. The percentage is only a proxy for the real discount. When the net value was entered or adjusted directly, the derived gross and discount drift from the real ones. A `darsad_takhfif` of 100 makes the divisor zero. If the columns are integer types, which I still need to check, the division truncates before the multiply and loses value. The line's unit price and quantity already hold the true gross, so the discount is simply `fi_frosh*tedad - arzesh_kol`. That needs no percentage and no division at all.

I'll compute gross as `fi_frosh*tedad` and discount as that gross minus `arzesh_kol`, keeping `arzesh_kol` as the balance. I could fix the CASE expressions in place by guarding the zero divisor and casting to decimal, and that is what the existing code suggests. It would still report a derived number rather than the real one, so I prefer the direct difference. I'll read the rows from `dbo.view_frosh(@tarikh, @shomareh)`, a table-valued function filtered by date and invoice number. That way all four layouts share one definition of an invoice's lines. That function has to exist with `fi_frosh`, `tedad`, `arzesh_kol` and `noe_frosh` columns. If it isn't already in the database, its creation script has to ship alongside this.

The date and invoice number are currently concatenated into the SQL with quotes. I'll pass them as `SqlClient.SqlParameter` values instead. Quoting and formatting then no longer depend on the string contents. This relies on `takdata_execute_table.databasetable` accepting extra parameter arguments, which I need to confirm. If it takes only a SQL string, I'll add a parameter-array overload there. The rest of each block stays as it is: `SUM`, `GROUP BY noe`, `.Select().ToList()`, and the loop that reads items 1 and 2.

Some edge cases still apply. If an invoice has no `noe_frosh=3` lines, the grouped query returns no rows and the loop leaves the text boxes untouched, same as before. A line with a null `fi_frosh` or `tedad` now yields a null discount, and SUM ignores it. Previously, rows with no percentage simply counted as zero discount, so I should check whether such rows occur. A price increase recorded as a net above gross would now show a negative discount, which is probably correct but worth watching. The four copies must stay identical, since they differ only in which controls they fill.

A test should print an invoice whose lines have known `fi_frosh`, `tedad` and `arzesh_kol`. It should assert that the discount box shows the sum of `fi_frosh*tedad - arzesh_kol` and the balance box the sum of `arzesh_kol`. It needs one line at full discount, which must no longer fail, and one line whose net does not match a round percentage. It also needs a case with no `noe_frosh=3` lines. Each of the four layouts should be covered, including the one using `takhfif1`/`mandeh1`.